When an Empower action such as reaching the controller by URL or logging in through an identity provider fails to submit, the warning that is logged, and in some cases the error sent back to the caller, describe the current view instead of the action that actually failed. Failure reports should carry the failing action's own validation or error message, so users and support see why that step went wrong.

In these helpers, each failed ProcessActionSubmit call looks up its message through GetValidationError or GetError, but the argument is viewAction rather than the action that was just submitted. The three places are controlerUrlAction in the controller URL path and identityProviderLoginAction in the two IDP login paths. So the text comes from whatever view object viewAction refers to, which is probably stale or unrelated to the failure. In the controller URL path and the second IDP path, that text goes straight into EmpowerJsonRpcResult.CreateErrorWithCustomMessage, so the client sees it. In the first IDP path it only reaches the log, because the response uses DisplayMessages.LoginValidationFailed.

The fix is to pass the submitted action at each of the three call sites and keep the rest of the flow as it is. I am not adding a fallback to viewAction. If the action has no message, an empty or generic message is more honest than a wrong one. It still needs a check whether GetValidationError and GetError handle an action whose validation data is empty. A test should make ProcessActionSubmit fail with a known validation message on the submitted action while viewAction holds a different one, and assert that the returned error, or the log in the first IDP path, contains the action's message.